In the spectrometer graph window, the CIE colour chart does not lay out properly when its scale changes. After Size to Fit, Zoom In, Zoom Out or 1:1, the chart control keeps its old size and the split between the chart and the spectrum stays where it was. A zoomed chart can be clipped, a fitted chart does not fill its panel, and a large chart can push the splitter so far that the spectrum loses the minimum room it should keep. Every scale change, including the first layout when the form loads, should resize the chart and reposition the splitter.

The toolbar handlers tsCIESizeToFit_Click, tsCIEZoomIn_Click1, tsCIEZoomOut_Click1 and tsCIE1To1_Click only set ColorChart.ScaleMode and, for the zoom steps, ColorChart.ImageScale. SpectrometerGraph_Load sets the Fixed mode and calls UpdateFormLayout. None of them calls ResizePanels, so the splitter never follows a new scale. ResizePanels itself never sizes the chart control. It only sets SplitterDistance to ChartSize.Height + 30, with Panel1MinSize as the floor and no upper limit. A big zoom can therefore ask for a distance that leaves the spectrum panel less than Panel2MinSize. SplitContainer probably rejects that or clamps it in a way I don't control.

I'll make ResizePanels the single place where the chart is sized and the splitter is positioned, and call it from every scale-changing handler and from Load after UpdateFormLayout. In Fit mode the chart takes Panel2's client width and the client height minus ColorChart.Top, floored at 1 so a collapsed panel never produces a zero or negative size. In the other modes it takes ColorChart.ChartSize, which already reflects the scale. The splitter distance gets clamped on both sides. The upper bound is SplitContainer1.Height minus Panel2MinSize minus SplitterWidth, and Panel1MinSize stays the floor. The floor wins by being applied last, which matters when the container is too small to satisfy both minimums. I prefer this to sizing the chart inside each handler, which would repeat the logic four times and miss the load path.

One thing still needs a look: whether ChartSize in Fit mode depends on the control's current size. The splitter is computed from ChartSize after the resize. If Fit derives ChartSize from the control, setting the size first is the right order. If it doesn't, the splitter may need a second pass. I also need to check whether ResizePanels is already wired to a resize event that could re-enter while I set SplitterDistance.

A test should pin down three things. After Zoom In, the splitter equals ChartSize.Height + 30 when there is room. At a large zoom, the spectrum panel keeps at least Panel2MinSize. A tiny chart still holds Panel1MinSize. In Fit mode the chart's width should equal Panel2's client width, and zooming in then out should land back at the same layout up to rounding.